Several scripts are full of casts that do nothing: element casts on `campStatPanels`, `(bool)` on Unity object references, and conversions to a type the value already has. They add clutter and hide intent. The code should read cleanly, with behaviour left unchanged.

In UIManager, `ShowCampStatResult` and `HideCampStatResult` cast each element of `Instance.campStatPanels` to `CampStatPanel` before calling `ShowStatChange`, `Invoke("CloseWindow", 3f)` or `ResetStatText`. I can only drop that cast if the collection's element type is already `CampStatPanel`, so I need to check the declaration first. If it is typed more broadly, I would have to change its declared type, which could affect inspector wiring. Assuming it is already `CampStatPanel`, removing the cast does not change what gets called. It also keeps the "Camp" check on `lastLoadedLevel` and the 3-second close exactly as they are.

The other files get the same treatment. `(bool)` on Unity objects can go because Unity's implicit bool conversion already does the same null/destroyed check. Casts like `(Vector2)position` and the prefab casts should only be removed after I confirm the declared types, so overload resolution stays the same. A compile plus a quick camp stat show/hide check is enough verification.